Many Bll service methods pass data-layer results through a throwaway local variable before returning them. In the chart-of-account setup service, SelectCountForGetList and GetItem do this. The extra variables add noise, and the count one is misleadingly named like a collection. The pass-throughs should read cleanly with no change in behaviour.

SelectCountForGetList in the chart-of-account setup service calls ChartOfAccountSetupDB.SelectCountForGetList and stores the int in a var named chartofaccountsetupCollection before returning it. That name suggests a collection when the value is a count. GetItem does the same with ChartOfAccountSetupDB.GetItem(id), using a local chartofaccountsetup. Neither method checks, transforms or logs the value. So returning the data-layer call directly says the same thing more honestly. I could keep the locals and rename the count one, but a name adds nothing when the method is a one-line delegation.

The same shape repeats across the Bll classes: CompanyProfile, CompanyNames (including GetListCurrencyRate and GetListCurrency), BankBranch, Branch, ProductItem, Inventory, PaymentVoucherAP and others. I apply the same edit to each so they stay consistent. In PaymentVoucherAP I also drop the redundant parentheses around the call. Whatever the data layer returns for an unknown id, including null, still passes through unchanged, and the DataObjectMethod attributes stay as they are. Because this is purely mechanical, existing behaviour tests are enough: GetItem and SelectCountForGetList should return exactly what the DB layer returns.